On the re-print sheet, editing a line so that its piece count changes leaves the tags on the other lines as they were. If a shirt at tag 41 goes from one piece to three, the next garment still sits at tag 42, so its tags overlap the shirt's. The saved next-tag counter can also be wrong. Tags should stay consecutive after edits, numbered the same way WashSel numbers them.

Right now the sheet reads tagno.ini into TagSt once, on load, and treats it as the next free tag. Keisan recomputes the pieces, amounts and tax from Dtal1, but it never touches the TAG field of any line. Each line keeps the tag it had when it was first entered. When an edit raises one line's piece count, the lines after it are not moved along, so their tag ranges overlap. TagSt also does not account for the extra pieces.

I want to keep the starting tag from tagno.ini in a field of its own, TagNo, and have Keisan renumber from it on every pass. Keisan resets TagSt to TagNo. Then, for each line whose TAG parses to something other than zero, it sets TAG to TagSt in four digits and advances TagSt by Ten of that line. It wraps past 9999 by subtracting 9999, so the number after 9999 is 1, as WashSel does. Lines with tag 0 have no tag, so they are skipped and do not use up numbers. Keisan already runs after every edit, so renumbering there is simpler than patching tags inside each edit path, and TagSt ends up right for whatever writes tagno.ini.

A test should edit the first line from one piece to three. It should check that the second line moves from 42 to 44 and that tagno.ini then holds 46.